When the event-history window (Form11) is opened, it appears before its contents are brought up to date. Only after it is closed do the last page, its operations and states, and the page buttons get refreshed. The window should show current content as soon as it opens.

In this handler I stop ATFTimer and, when OPTIONS.History is 0, save the current record. Then I call Form11.DefInstance.ShowDialog right away. ShowDialog blocks, so ShowAEHCurrentRecord, ScrollRecogOP, ShowAEHOpCurrentRecord, the page-button logic and the Button3_Click call only run after the user closes the dialog. The user therefore sees old content, and the refresh is wasted on a window that is already hidden. The fix is to run all of that preparation first and make ShowDialog the last call in the sub. That way each opening starts from the last page with fresh operations, states and buttons.

Another option would be to move the refresh into Form11's own load or activate handler. I'd rather keep the sequence here, where the save-first logic for History = 0 already sits, and just reorder it. The comment needs updating. The return to the last page on close is said to happen in Form11.Button1, which I still need to confirm. A test should open the window after new records arrive and check that they appear at once. It should also check that closing and reopening lands on the last page.